Purchase order code currently names position types in several incompatible ways. This part of the code uses one set of names (Slot, Admin, Discount, BeginDiscount), and callers elsewhere use other, inconsistent member names for the same concept, so the purchase orders code and its dependents do not build reliably. I want one definition of purchase position types that matches the values stored in tdPurchaseOrderPos.PosType, as in sales: 1 product, 2 manual, 5 discount/charge, 7 sum start. Position numbering and discount-depth handling should behave exactly as before, expressed in that one vocabulary.

The position-number logic here decides which earlier line supplies the number for a new position. When a position is inserted, it walks back through Positions, skips deleted lines, and takes the PosNumber of the nearest line whose PosType counts as numbering. Slot, Admin and Discount lines get their number incremented through PurchaseOrderTools.gsGetNextPositionNumber. A BeginDiscount line gets ".0" appended before the increment, so the next number becomes a sub-number. There is also a depth counter: if the initial position is a discount with DiscountType 0, each earlier such discount lowers lDiscountDepthCounter, and each BeginDiscount raises it again toward 0.

All of this compares PosType against wfEnumPurchaseOrderPosTypes. The callers use PublicEnums.wfEnumPurchasePosTypes, but each uses different member names: wfProduct, Product, wfPurchasePositionTypeArticle, wfPurchasePosText, wfPurchasePosProduct. These names cannot all be right, and this file's enum is yet another one. I will define a single enum with the stored values (Product 1, Manual 2, Alternative 3, Text 4, Sum 5, Grouptitle 7) and point everything at it.

The mapping for this file follows the documented meaning of the column. Slot becomes wfPurchasePosTypeProduct and Admin becomes wfPurchasePosTypeManual. Discount becomes wfPurchasePosTypeSum, which is value 5, documented as discount/charge. BeginDiscount becomes wfPurchasePosTypeGrouptitle, which is value 7, documented as sum start. The Sum/Grouptitle names are awkward here: "Sum" reads like a subtotal, but 5 is the discount line. I keep the sales-style names anyway so both sides share one vocabulary, and I leave the German and English comments describing discounts as they are.

I considered comparing against raw integers, or keeping the old enum as an alias. Raw numbers would hide intent and diverge again. An alias would preserve two vocabularies, which is the problem I am trying to remove. I will also check whether anything else still references wfEnumPurchaseOrderPosTypes before deciding whether it can go.

The conditions themselves must not change. The DiscountType==0 check stays. Only Product and Manual count in the first numbering loop. Product, Manual and Sum increment the number, and Grouptitle appends ".0". Alternative (3) and Text (4) are still passed over, so text lines do not consume a number. The loops still skip lines with PosDeleted != 0, and the Product, Manual and Sum checks still require a non-empty PosNumber. Other places need small follow-ups. set_Prop("PosType", …) receives the enum value, so it needs an explicit (int) cast in PurchaseOrderPos's gbNew and in the discount setter; otherwise the stored value is probably the boxed enum rather than the integer. Every gbNew caller has to move to wfPurchasePosTypeProduct or wfPurchasePosTypeText. The PPS file's usings also need a look, because the new type is a static class and cannot be imported as a namespace.

A test should pin the numbering behaviour to the stored integers. Inserting after a product line numbered "3" should yield the next number after "3". Inserting directly after a group-title line numbered "3" should yield the next number after "3.0". A manual line should behave like a product line. Text and alternative lines, as well as deleted lines, should be passed over. For the depth walk, a discount (type 5, DiscountType 0) nested after a group title should resolve back to that group title, and two consecutive discounts should pair with the correct enclosing group titles.